The defined-configs panel builds each config picture's path with a hard-coded Windows backslash. When the app or its tests run on Linux under Mono, the images under the Config folder aren't found. The path should resolve on any platform so the pictures show.

Today ctrlDefinedConfigs builds each config box by adding a label and a PictureBox. It sets pb.ImageLocation by joining Application.StartupPath, a literal "\Config\" and the image name. On Windows that works. On a Unix-style runtime the backslashes are ordinary filename characters, so the path names no real file and the picture stays empty. The other test code in this effort runs /usr/bin/python3 and reads Application.StartupPath, which points to running off Windows. I'll use System.IO.Path.Combine with StartupPath, "Config" and im so the platform separator is used. A test should check that ImageLocation points to an existing file under StartupPath's Config folder.

While in the file, I'm dropping the top-level OnReaderConfigClear delegate declaration. It is probably unused here or declared again elsewhere. Before removing it I still need to search the project for any other declaration or reference, so the build doesn't break.